When a receiver search fails, whether from a bad address, a missing file, no answer, or a connect error, the reason goes to Status1. The dialog writes its own word there, so the reason is lost. Failure reasons should show on the second status line, where the user can still read them.

The shared base class runs the transport's Search on a worker thread. If that throws while the link is still open, the catch raises Status1 with the exception message. The socket, file and serial transports report their own failures on Status1 too. The dialog owns Status1 and writes its own word there after a cancelled search, so the reason is overwritten. I could make the dialog stop writing Status1, but the dialog's word there is wanted. The cleaner split is that Status1 carries progress such as "Connecting to…" and "Receiver found at…", and failures go to Status2. I'll keep the `if (open)` guard, so a search cancelled by Close stays quiet.

Every transport's failure path has to move together, and the class summary should say so. The core test that checks for "Could not connect" must listen on Status2. A frame test could also check that the dialog keeps both lines.